When a building element is opened for editing, the dialog shows the layers of one element but binds to another. It reads the construction through the mapped TAS index, yet it fetches the building element by the list row number. As soon as those two differ, the edits and U-value land on the wrong element. The dialog should use one consistent element. It should also compile against the current TBD type names.

Right now Form2 sets Form1.tbdCons from the element at CInt(objBuildElFromTBD(SelectedIndex)(1)), which is the mapped TAS index. It sets Form1.tbdBElem from GetBuildingElement(ListBox1.SelectedIndex), which is the raw list position. Form1's comment says entry (1) is the TAS element index, and Form2's comment says that for a composite that entry comes from its last member. So whenever the list order and the TAS index diverge, which always happens for composites and probably after any reordering, bElem and con refer to different elements. The fix is to fetch the element through the same mapped index in both places. I don't want to drop the mapping and use SelectedIndex for both, because that would break the composite handling the warning label depends on.

The layer routine also declares mat, con and bElem as TBD.CMaterial, TBD.CConstruction and TBD.CBuildingElement. Form1 now exposes tbdBElem, tbdCons and tbdMat as TBD.buildingElement, TBD.Construction and TBD.material, so the local declarations should switch to those names to match the assignments. Other places that still use the C-prefixed names probably need a look too. A test should pick a composite row, or any row whose entry (1) differs from its position. It should then check that tbdBElem and the construction belong to the same TAS element.